Across the SQL Server log reader UI, code that takes images from image lists still wraps each one in an explicit `(Image)` or `(System.Drawing.Image)` cast. The mode tab buttons and the wizard banners are examples. These casts are noise. The code should assign the images directly, and every button and banner should keep showing the same picture.

Right now the mode tab control gets its close and select button images from `m_images.Images[0]` through `[4]`. The wizard steps set `TopBanner` from `Settings.Images.WizardSteps.Images[n]` and `LeftBackground` from `Settings.Images.WizardLeft`. Each of these assignments carries an explicit cast to `Image`. An ImageList indexer probably already returns `Image`, so the casts do nothing.

I'm removing only the casts. I won't change which indices are used. Per the comment, the indices follow the `SetKeyName` order in `InitializeComponent`, so moving them would change which button gets which picture.

One edge case needs checking. `Settings.Images.WizardLeft` and `WizardSteps` are project members, not framework ones. If either of them hands back `object` or some other type, taking the cast away would break the build. I need to look at their declared types before relying on the compiler.

The same cleanup applies to the other wizard step files that use this pattern. Afterwards, an unused `using System.Drawing` may be left behind in some files. There is no behaviour to test beyond compiling and a quick visual check that the banners and buttons look the same as before.